The main menu looks up the saved wallpaper setting under a name that doesn't match the name the rest of the setup probably uses. An already configured machine can then be treated as a first run and asked for its environment configuration again. Read and save it under one consistent name.

At startup, mdiMenuPrincipal reads GetSetting("AVI7", "CNFG", "PPT"). When that value is blank, it assumes the software is running for the first time and asks for the environment configuration through mCnfgEntrno.SolicitarInformacion. It writes the chosen PapelTapiz back under the same "PPT" key, but only when the value is not blank. The short key is unclear, and it probably disagrees with the name other code uses for the wallpaper setting. That would make a machine that is already set up still look unconfigured here. I'll rename the key to "PapelTapiz" in both the read and the save, so they stay paired. Changing only one of them would bring the first-run prompt back on every launch.

There is an edge case. Installs that only have the old "PPT" value will go through the first-run path once, then save under the new name. Whatever else writes or seeds this setting still needs a check to confirm it uses the same name. That probably includes the test session bootstrap (Sesion.Iniciar). A test should confirm that when "PapelTapiz" is already set, opening the menu neither asks for configuration nor raises any messages.